The thermal printing of orders and separation slips in the reports controller casts the pedido to DTOPedido by its old Movimentacao namespace. That no longer matches where the DTO lives, so the controller falls out of step with the rest of the cleanup. Both methods should refer to the DTO in its current location so the project builds and printing keeps working.

Right now both thermal print paths fill in ConfiguracaoImpressao and the CasasDecimais format strings on the pedido. They then cast the IDTOPedido to GalraRex.DominioProblema.Movimentacao.DTOPedido before calling rel.ImpressaoPedidoTermica or rel.ImpressaoSeparacaoTermica. The concrete DTOPedido belongs under GalraRex.DominioProblema.DTO, so the old fully qualified name is stale. I am keeping the fully qualified form and not adding a using. Many neighbouring files are having unused or wrong usings pruned, and a short name could be ambiguous against other DTOPedido types.

The existing comment still holds: any IDTOPedido that is not this concrete class throws InvalidCastException, and the surrounding catch absorbs it. I am not changing that behaviour. I should check that the rel methods' parameter types also expect GalraRex.DominioProblema.DTO.DTOPedido, otherwise the cast compiles but the call does not. A test should pass a real DTOPedido through both methods and confirm the report method receives it with the formatted decimal strings.